The equipment set filter in StatusModule compares the inventory tab against an old enum value. Now that item data uses StaticData.ItemData.InventoryTabType, that comparison no longer matches the current type. StatusModule also has no way to compute combat power from base stats alone. Stage code already computes power from base stats without skill coefficients, and StatusModule should give the same result.

StatusModule builds its list of set equipment from itemList. It skips any entry whose itemData.InventoryTab is not equipment, and it does that check against StaticData.ItemData.InventoryType.Equipment. The item data now exposes InventoryTabType, where EQUIPMENT_TAB is 0. EnhanceSocketInfo is being moved to the same value. So I switch the filter to InventoryTabType.EQUIPMENT_TAB. The part check that follows it, which keeps only parts strictly between NONE and PET, stays as it is.

I also need a power figure from base stats with no skill coefficients. The StatusCalculator interface puts GetPower on StageStatusCalculator, and that version takes a level. Wiring StatusModule to the calculator for a plain formula seems heavier than it needs to be, so I'm adding a level-less GetPower here. It weights armor and critical chance by 0.5, hp by 0.12 and mp by 0.25. It then multiplies by (1 + attackDamage) and (1 + receivingDamageReduction) and rounds with Mathf.RoundToInt. The catch is that this has to stay identical to StageStatusCalculator's formula, and I still need to confirm that the level argument doesn't change the stage result. A test should compare both methods on the same inputs and check the rounding at .5 boundaries.